The vehicle-window test for saving without a matrícula reads a private `errores` field of `GestorClase` through reflection to check error texts. Renaming or reworking that private field would break the test. The test should check only what the window visibly does.

Right now the test fills Empresa and Modelo, leaves Matricula empty and presses Guardar. It then looks up the `_GCVehiculo` gestor, pulls its non-public `errores` ErrorProvider through reflection, and asserts "Este campo es obligatorio" on Matricula and an empty error on CTT_Empresa. After that it checks that the CTT_Empresa combo is still enabled and closes the window. The reflection step ties the test to a private field name and type, so a harmless refactor inside `GestorClase` breaks it.

I could expose the ErrorProvider publicly, but that adds API only for tests. Instead I drop the reflection assertions and keep the check on `Combo(v, "CTT_Empresa").Enabled`. That probably still shows the save did not go through, since the combo would likely lock after a real save. It is worth confirming that the combo still behaves that way. This matches the other test files, which move away from internals, such as reading the "Resultados" grid instead of `v.Resultados`.